The connection factory's bulk-copy helper still carries a MySQL branch beside the SQL Server path. MySQL support is being dropped, so the helper should always bulk-load through SQL Server. A single backend is simpler to maintain and test.

Right now `SqlBulkCopy` checks `_useMySql` first. When it is set, the method opens a `MySqlConnection` using the passed connection string or `_defaultConnectionString`. It then writes the `DataTable` through `MySqlBulkCopy` and returns early. Otherwise it builds a `Microsoft.Data.SqlClient.SqlBulkCopy` on the same string and sets `DestinationTableName` to `tableName`. With MySQL going away, that branch is dead weight and keeps a MySQL driver dependency alive. I'm deleting the branch outright rather than keeping a flag that nothing should set. After that the SQL Server path runs for every call, with the same connection-string fallback as before.

The rest of the removal happens in other files. The `_useMySql` field, any other MySQL branches in this factory, the configuration that sets the flag, and the package reference probably all go too. I still need to check them. Tests should confirm that `SqlBulkCopy` writes rows into the named table. They should cover both an explicit connection string and the default one.